The searcher settings file brings in the BradarenControls namespace through an odd alias, so the `Result` property is written as `Torromex.VirtualizingCollection<ResultData>`. The alias hides where the type comes from and makes the code harder to read. It should use a plain namespace import and refer to the type by its own name.

Right now the file aliases `RenneNex.MELLETRA.Model.BradarenControls` as `Torromex`. The `Result` property on the searcher interface is declared as `Torromex.VirtualizingCollection<ResultData>`. The alias name does not say what it refers to, and it is unclear why it was chosen. A reader has to jump to the using block to find out that it just means BradarenControls. Nothing here seems to need an alias: there is no visible name clash for `VirtualizingCollection`. So a normal `using RenneNex.MELLETRA.Model.BradarenControls;` is the cleaner fix.

I considered keeping the alias under a clearer name, but that still adds a prefix that isn't needed. The risks in importing the whole namespace are ambiguity and shadowing. If another imported namespace defines a type with the same name as something in BradarenControls, the compiler will report it as ambiguous, but a type of that name in this file's own namespace would silently take precedence. I need to check that the rest of the file has no other `Torromex.` references, then confirm the build succeeds. No behaviour changes, so a successful compile is the test.